Sometimes a level slot in the main menu stays invisible even though its group has been opened. If the group's Open runs before the slot's own Start, the slot snaps back to zero scale and never shows. Slots should stay visible once they have been opened, however the timing falls.

SlotController.Start calls SetStar and then unconditionally calls Close, so the slot waits at zero scale until the group's Open animates it. Open sets localScale to zero and tweens up to 1.1 over 0.5 s, then settles to 1. That ordering only holds if Start runs first. Unity can call Start after another object has already called Open on this component, for example when the slot is enabled in the same frame. When that happens, Close wipes out the tween that is running or already finished, and the slot ends up hidden.

I'll add an isOpened flag that Open sets and Start checks, calling Close only if Open hasn't run yet. I'd rather not take Close out of Start altogether, because unopened slots still need to begin hidden. Moving the setup into Awake would work too, but the flag keeps things as they are for the usual ordering. A test should call Open before Start and check that the slot still reaches full scale.